The level tests cover a first win but leave most of the level's rules unpinned. Nothing checks the early-wave reward from the wave button, losing at zero health (pause, defeat dialog, half souls, adaptive points), the health-to-stars table, the smaller payout of a repeat win, pause and speed boost, or how defeat and restart push the next level towards Easy. The first-win test also lets the achievement banner's delayed call spill into the next test. These rules need tests so that reworking the game cannot quietly change rewards or difficulty, and each test must run independently.

The level tests open a scene with a given maximum health and a list of waves, run frames until a condition holds, and then read settings, the game instance and the reloaded statistics. Today there is a single first-win test. It checks money, stars and the saved counters, then stops. A first win completes achievements, and their banner loads its art on a worker thread and only appears some frames later. That late work can land in whatever test runs next. I will add a small helper that waits until the "SoulsCount" object exists and its SpriteText is not empty, with a five-second limit, and call it wherever a first win happens.

The new tests each pin one rule using numbers the game's formulas produce. For the wave button, the first wave is set to start after 20 seconds. I run 5 seconds and click the spawn point's button, so 15 of the 20 seconds are left. The expected gold is 100 plus 1 plus the floor of 30 × 0.75, which makes 123. GoldGainFromPrewave should read 23. PrewaveCount should stay 0, because only later waves count as early starts. Once no more waves remain, money should still be 123, which shows the second wave, starting on its own timer, pays nothing. For losing, a Peasant followed by a Berserker against 3 health should take health to 2 and then to exactly 0. At that point the level is complete, the game is paused, the time scale is 0 and Menu_Defeat appears. After a reload I expect no stars, 2 souls (100 gold × 5/100 × 0.5), one Loss and 2 easy-play points.

Stars get a theory over the border values. Health 18 gives three stars, 17 and 10 give two, and 9 gives one. The repeat-win test first wins with 20 health and records the achievement souls. It then reloads the level with 9 health and wins again. I expect one star this time, no achievement souls on that level, only the smaller rewards added, and the saved best of three stars kept. I read the achievement souls at runtime rather than hard-coding them, because they depend on which achievements the first win completes.

The pause and boost test sets boost 2 and waits for the time scale to reach 2. It then checks that a speed-20 enemy moves about 40 units in one real second. Pausing must freeze the enemy, disable InputController and bring every pooled sound to volume 0. Resuming must restore the time scale of 2, input, and volume 1. Quitting should reset the time scale to 1 and go to SceneLoader with the main menu as the next scene.

The 40-unit measurement clashes with the shared path in the scene helper. Its first straight leg is only 60 units long, so the enemy would probably turn the corner during the measured second and the x difference would come out wrong. I will move the corner to 80 and shorten the last leg to 20. That keeps the 100-unit total the comment promises, which other timing may depend on. This is better than measuring distance along the path, which would need far more code than a straight-line check.

Finally, adaptive play. Starting from 7 points, which is already enough for the level to play Easy, a defeat adds 2 and the restart adds 1, reaching the border of 10. Restarting has to pass through SceneLoader, target the same level and unpause the game. The reloaded level should still play Easy with a minimum damage of 0.6. The losing scenario and the pause and boost scenario also assert that no errors were logged.